The hat button script, like several other scripts in the project, declares all of its locals at the top of a method and assigns them much later. In places it does extra work too, such as a redundant default assignment of haveIt or loops stepping with `+= 1`. Use() opens with a block of eight variables that only matter inside one branch each. This makes the unlock logic hard to read and review. I want these methods tidied so each local is declared where it is used, with no change to what owning, buying or unlocking a hat does.

Right now Use() declares stars, buy, banners, lvlCans, zu, runa, yy and lvls up front. Each one is used in only one branch of the unlockType chain. stars and buy belong to the star-purchase path when unlockType is 0. banners, lvlCans and zu belong to the banner count when it is 1. runa, lvls and yy belong to the level count when it is 2. In Start, haveIt is declared and then set to default(int), but the next statement assigns it on both arms of the if/else, either from PlayerPrefs.GetInt(hatName, 0) or as 1. That default assignment does nothing. None of this is a bug. It is noise that hides which state each branch really needs.

My plan is to move each declaration to its first assignment, inside its branch, and scope the loop counters to their for statements, writing the increment as `++`. For haveIt I only drop the default line and keep `int haveIt;` on its own line. Folding the whole if/else into one expression would also work, but I'd rather keep the comment that explains autoOwn next to a readable branch. C# definite assignment is satisfied because both arms assign it. The other way would be to leave the hoisted declarations and just delete the dead store. That keeps the top-of-method block, which is exactly the clutter I'm trying to remove, so I'll scope everything instead.

Edge cases are few, since behaviour should not move at all. The loop bounds stay `< lvlCans.Length` and `< lvls.Length`. The level-code checks stay as they are: code 6 for banners, and any code above 0 for the level count. The popup spawn position and the SetAmmount/SetObj messages also stay untouched. Narrowing the scopes is only legal if no variable is read after its branch. I should check that none of them is used further down Use(), or the compiler will complain.

The same tidy-up applies to the sibling scripts. In ManageLevelSelect, the pls and loop index get declared inline. In ManageUnlockables, the CurHat read does too. In PlayerCols, unused go and pary results of Instantiate and the holder temporary go away. In VarHolder, the temp lookup for MovingButtons gets inlined. There is no real test harness here, so a manual pass matters. I'd confirm that an owned hat still equips and an unowned star hat still opens the purchase popup. I'd also check that banner and level unlock thresholds trigger at the same counts as before, and that a fresh PlayerPrefs state behaves as it did.